When a sale is copied into a dispatch (remisión) detail in the Remisiones screens, each line's discount subtotal is saved as the plain line subtotal instead of the line's actual discount subtotal. Dispatch documents then show wrong discount figures. Each line should carry the sale's real discount subtotal.

In the loop that builds each _DetalleVentaDespacho from a sale detail item, almost every field is copied from the item field of the same name: DescuentoUnitario, Subtotal, SubtotalNeto, SubtotalIVA, Total. SubtotalDescuento is the exception. It is set from item.Subtotal, and a comment even describes that mapping. Because of this, whenever a line has a discount, the dispatch detail shows the gross subtotal where the discount amount should be. The figures then disagree with DescuentoUnitario and SubtotalNeto on the same row. This looks like a copy slip and not a deliberate rule.

The fix is to read item.SubtotalDescuento and to update the comment so it matches. The source item probably exposes that property, since it follows the same naming as the rest, but I should confirm it compiles and holds the value I expect. Lines with no discount should come out as zero (or whatever the sale stores) rather than equal to Subtotal. A test should build a sale line with a nonzero discount and assert that the dispatch detail's SubtotalDescuento equals the source's SubtotalDescuento, and that Subtotal is unchanged. Any dispatch records already saved with the wrong value will not be corrected by this change.